The file-backed memory reader and writer misbehave at the edges. If reading or writing a file fails partway, the file handle can stay open until the stream is finalized. Reading a file also asks for more access than it needs, so it can fail on files that are only readable. A request whose address plus length runs past the top of the unsigned range can pass the range check. Out-of-range reads should be rejected reliably, and files should always be released.

Right now getFileData opens a FileStream with only FileMode.Open. That defaults to read-write access, even though the method only reads, so a read-only or shared file can fail to open. The stream is closed only on the success path. If anything throws between the constructor and fs.Close, the handle leaks until finalization. The write path has the same shape: it creates a FileStream with FileMode.Create, writes the buffer, clears it and closes. In the read method, the check `address + length > buffer.Length` runs in uint, as its own comment admits. A large address plus a length can wrap to a small value and slip past, and the failure then shows up later as an indexing error instead of "Index out of memory range."

I'll put both streams in using blocks and open the read stream with FileAccess.Read. I'll keep the existing Close calls and the Array.Clear after the write, since they are harmless inside using. For the bounds, I'll widen address to ulong and compare against buffer.Length cast to ulong. Two uint values cannot overflow a 64-bit sum, so no wrap is possible, and a request ending exactly at buffer.Length still passes. Whether the write method has its own range check needs a separate look. The sibling classes get the same using treatment for their writers.

A test should do three things. It should pass an address near the uint maximum with a small length and expect the range exception. It should read a file marked read-only. It should also confirm the file can be deleted or reopened after a failed read.